The setup code checks startup mode, download result, firmware-update support and menu selection against bare integers such as 0, 1 and 2. Readers cannot tell what each value means, and the same value is easy to get wrong across files. These checks should use named values, with behaviour unchanged.

In this file, the next form after the current step is chosen by a test on `IniStartupMode`. It compares with the literal 2 or checks `IniDisplayLot4 == 0`, then either goes to `DisplaySelectDevice` or to `DisplayLot4`. Another file has the same mode-2 test before `ChangeDisplayByInitialFlag`, and the comment there still reads "startup mode is not 2". The 2 means the driver-package startup mode, but nothing in this file says so. I will compare against `(int)StartupMode.DriverPackage`. The `IniDisplayLot4 == 0` check stays as it is.

The other sites get the same treatment. Mode 0 becomes `StringDefinition.StartupMode.Setup45`. Download results become `DownloadReturnValue` members, `IniSupportFWUpdate` uses `SupportFWUpdate.SUPPORT`, and the `CreateMenu` argument becomes `SelectedDefaultMenuNumber.SelectedBasic`. The job only works if every named value has exactly the old integer, so I still need to check each definition. A test should pin down that mode 2 routes to select-device and any other mode with Lot4 enabled routes to Lot4.